When a guild manager empties the QQ group field in the guild info window and saves, the old QQ group number stays in place. Before, an empty field was sent as 0. Clearing the field should remove the guild's QQ group again.

At the moment the save path sets guildInfo.m_qq from uint.TryParse on inputNewQQGroup.text. When parsing fails it falls back to the stored m_qq. An empty string does not parse, so it lands in that fallback and silently keeps the old group. The existing comment admits this and notes that an empty field used to be sent as 0. Text that does not parse should still keep the stored number, because a typo should not wipe the group. Empty text is different: it is a deliberate request to clear.

So I check for null or empty text first and return 0u in that case. Everything else goes through the current TryParse-or-keep logic unchanged. I'm not handling whitespace-only text as empty; it still keeps the old value. I'll update the comment to match the new behavior. Tests should cover three cases: an empty field sends 0, a valid number is stored, and garbage text keeps the previous m_qq.